The D112 annex reports take employer settings from several different places. This one reads the CAS nomenclature ID and the risk tariff from EUGENV3Context.Current. Sibling annexes use ApplicationSetupSingleTone or AngajatorC2, and those are being moved off. This annex should take the CAS house name and TarifRisc from the same school settings source as the other annexes, so every report agrees on employer data.

Right now the Anexa 1.1 header builder reads IDNomCAS from EUGENV3Context.Current. When that ID has a value, it looks up the row through NomCASManager().TrySelect, and it reads TarifDeRisc from the same context for TarifRisc. Everything else in the header comes from the d112 object. The 4.5 annex builders are being moved to Globals.GetSetariScoala() for IDNomCAS, the bank, the fiscal address and the account, and to Globals.GetStatPersonal() for the month. That leaves this file as the odd one out, still using a context that probably no longer matches what the rest of the reports show. I'll switch both reads to Globals.GetSetariScoala(). I'll keep the structure as it is rather than introduce a shared helper, because the sibling files make the same inline swap.

The empty-value behaviour must stay the same. If IDNomCAS is null, or TrySelect returns nothing, denumire stays an empty string. One thing needs a check: I call GetSetariScoala() twice in the ID lookup, so the value should stay the same between the HasValue test and the .Value read. Caching it in the local would be cleaner. I also need to confirm that TarifDeRisc exists on the settings type with the same type, so that ToString() formats the same way. A test should cover three cases: a configured CAS ID that resolves to its Denumire, a null ID that gives an empty name, and TarifRisc matching the school setting.